Every time a long-running task runs through the progress-bar helper, a new progress form is created and never disposed, so its window handle and other unmanaged resources stay alive until finalization. Repeated calls should release each form once its task returns, without changing the result returned to callers.

Both Excute overloads create an ExcuteUseProgessBarForm, call Start (with or without an interval), and return whatever Start produces. Neither disposes the form. A WinForms form shown modally is not disposed when it closes, so I expect each call leaks the form's handle and its components until the garbage collector finalizes them. That piles up in tools that run many tasks. I still need to check how Start shows and closes the form, but wrapping the form in a using block is the simplest fix whichever way it does it.

A using block returns Start's value exactly as before and disposes the form even if Start throws. I prefer it to an explicit try/finally or a Dispose call inside Start, because Start should not dispose its own instance while callers might still touch it. One edge case needs a check: Start must not leave background work that uses the form after it returns, because that work would then hit a disposed object. A test should run Excute repeatedly and confirm the returned values are unchanged and that each form reports IsDisposed afterward.